The menu code wraps every Instantiate call in an "as GameObject" cast, even where the argument is already a GameObject. This clutters the option box setup for the quick match screen, where each of the six option items (game mode, match mode, half duration, extra time, penalty kicks, weather) repeats the same parenthesised cast before GetComponent. The same pattern shows up in the menu manager's factory methods and in the crumb list. I want these call sites simplified so the code reads cleanly and matches current Unity usage, with no change in behaviour.

In the option box's setup, each option item is built by instantiating itemButtonPrefab, casting the result to GameObject, then calling GetComponent<OptionItemUIButton>() and Init with a localised label and its MultiButtonPair list. The cast is left over from the older, non-generic Instantiate, which returned a plain Object and needed a downcast. Unity's generic Instantiate<T> returns the same type as its argument, so for a GameObject argument the cast does nothing. It only adds parentheses and hides the intent.

The simplification relies on itemButtonPrefab being declared as GameObject. If it were a Component or a plain Object, the generic overload would return that type instead, and calling GetComponent on the result could behave differently or fail to compile. The declaration sits above this block, so I need to check it. The same goes for crumb in the crumb list, which must be declared as GameObject for the typed local assignment to compile without the cast.

I'm keeping the change as small as possible. I could pull the six repeated "instantiate and get the component" steps into a helper. That would add a name and reshape the method for little gain, so I'm only dropping the cast. In the menu manager, the intermediate menuPrefab variable existed only to hold the cast result, so each factory can return Instantiate(menuResource).GetComponent<...>() directly. The Resources.Load(...) as GameObject cast in those factories is different: Resources.Load without a type argument really does return Object. I'm leaving it alone, since that cast is still required.

Behaviour should not change. Every label, every MultiButtonPair list and every Init call stays exactly as it is. The only risk is at compile time, which a build will catch. There is no runtime risk, because the old cast could only yield null if Instantiate returned something other than a GameObject, and that cannot happen for a GameObject argument. A simple check that the quick match menu, story mode, options, load game, credits and debug menus open and build their items as before is enough. There is nothing new to test.